The reverse button misbehaves depending on frame timing. If a frame runs two physics steps, one R2 or L2 press on the button toggles reverse twice, so it looks like nothing happened. If a frame runs no physics step, the press is lost entirely. Each press should toggle exactly once. Separately, the timer shows "2:5" for 125.7 seconds, and it should read "2:05".

Reverse reads Input.GetButtonDown("R2") and ("L2") directly inside OnTriggerStay2D, which fires on every physics step while the hand overlaps. GetButtonDown stays true for the whole rendered frame. So two fixed steps in one frame see the press twice and toggle reverse back, and a frame with no fixed step never sees it. My plan is to latch the press once per frame. FixedUpdate sets rightDown and leftDown only on the first step of the frame, tracked by a stepped flag that Update clears. Update keeps a press in rightWaiting or leftWaiting when no step ran, so the next step picks it up. I prefer this to a simple boolean consumed in the trigger callback, because it also covers the no-step frame.

The timer pads seconds with ToString("00") instead of "f0", and the test gets a new name and expects "2:05". The reverse test should step twice with R2 held and expect a multiplier of -1. Then it presses during a zero-step frame and expects 1 after the next run.